Loading an employee for editing packs its missing-employee check into one hard-to-read line that throws from inside a conditional expression, a construct that probably does not build under older C# language versions. The check should be clear, and callers must still get the same EntityNotFoundException with the same message.

Right now the method gets EmployeeData from initializedCacheManager.EmployeeCache by employeeId. It then builds the Employee in one conditional expression: if the data is null it throws Prime.Exceptions.EntityNotFoundException with "Employee with id {0} could not be found.", and otherwise it wraps a Clone of the data. A throw inside a conditional expression needs a newer C# language version, which is probably the build problem. It also hides the guard in the line beneath the comment about number handling. I will move the null check into its own if block that throws straight after the cache lookup, then build the Employee from the clone without any condition.

Behaviour should not change. The exception type and its formatted message stay exactly the same, the clone is still taken so the cached object is not changed, and a null Number still becomes string.Empty so UpdateNumber can assign one. A test should confirm that an unknown id throws EntityNotFoundException with that message. It should also confirm that a known employee with a null Number comes back with an empty string, and that the cached instance is left untouched.